Several per-commune lists and counts match owners (ChuSD) to parcels (ThuaDat) on the owner code alone. When another commune has an owner with the same code, that stranger's name shows up in this commune's sheets, or skews the totals. Every commune's list should show only its own owners.

The list screens and helpers join ChuSD to ThuaDat with only a.Ma_CSD = b.Ma_CSD and then filter b.Ma_Xa = ?. Owner codes are reused from one commune to the next, so a parcel joins to every owner anywhere with that code. Exports such as frmSoDiaChinh, frmDanhSachDuDieuKienCapGiay, the scan-file export, the change-of-holder lists and the Phụ lục 15 statistics then pick up duplicate or wrong rows. So7Xa and GetTongDienTich count or sum them too. The fix is to add a.Ma_Xa = b.Ma_Xa to each join. Filtering a.Ma_Xa = ? as well would also work, but tying the tables to each other keeps the join itself correct. The ThuTuDSCDDKCG renumbering in CapNhatStt needs it too, or it would number phantom rows.

In the list test, only the frmDonDangKy case seeds a second commune's owner ('88888', code '1'). I will seed it for every screen in the theory. Each sheet must then still have exactly its expected row count and must not contain 'Trùng'. The certificate-results test gets the same seed plus an explicit check that 'Trùng' does not appear.